The mobile binary serializers are hard to read and carry noise that hides what each byte actually means. The string helper everyone calls to pad a string into a fixed-size byte field has a garbled name. Several places wrap values in pointless `(int)` casts. Some offsets and sizes are bare numbers even though named byte-order entries exist or could exist for them. In the coach detail serializer, the permission-flag buffer is named `upper` even though it holds all 32 visibility bytes. I want this cleaned up with no change to the bytes produced, so future protocol edits are less error-prone.

In the coach detail code, the decode path reads `apiType` as an int from the API index byte and then casts it to int again before calling `GlobalConfig.ApiUrl`. That cast does nothing and can go. The encode path calls `BinaryParserHelper.GetStringAsserializedMessageWithSize` to pad `CoachName` to `SmallString`. That name looks like a botched search-and-replace of "Bytes" with "serializedMessage", so the helper should be renamed to `GetStringAsBytesWithSize`. The rename touches every caller: the network info, available-networks and mobile details serializers, plus any others in the project I still need to search for.

The visibility flags are built into a 32-byte array from `GetArrayFromVisibilityList`. The first 16 bytes go to offset 58, and the remaining 16 go to 118. The variable `upper` is misleading because it is the whole array, so I'll call it `visibilityBytes`. Offset 58 should come from `Enums.CoachDetailByteOrder.PermissionFlagsStart`, matching how the other fields are addressed. I need to confirm that entry exists and really equals 58; if it doesn't, I'll add it. I'm leaving 118 as a literal for now, since I haven't confirmed a matching enum entry for it. An alternative would be a second helper returning two halves, but that adds API surface for a pure readability fix.

Elsewhere the same spirit applies. Redundant `(int)` casts around `BitConverter.ToInt32` and byte reads come out. The available-networks header literal 8 becomes a named header size. The mobile GUID offset uses a GUID byte length instead of 16. The updating, no-UI and uploading notification strings move to the shared application message configuration, while the firmware-failure message stays a literal. A round-trip test should pin byte-for-byte output for coach details, with emphasis on bytes 58–73 and 118–133. It should also confirm that API index decoding and padded coach names are unchanged.